When the claw bear is in the air, pressing attack does nothing, so it cannot grab the hanging rings (diaohuan) in the level. The claw bear should be able to latch onto any ring within reach mid-jump and then swing from it.

Right now StateJump gives the claw bear an empty FalculaBearUpdate, so attack input during a jump is ignored. The swinging behaviour is meant to be its own state that follows the ring and leaves on jump. That state reads battlePlayer.diaoHuan, so the jump state only needs to detect the grab and hand off to the ring. My plan: on IsAttackButtonDown, iterate the Organ_DiaoHuan objects and call setLockOnDiaoHuan on any whose traR is closer than 3 units to the player.

A trigger collider would be the other route, but the ring's reach point is traR, so a distance check against it is simple. FindObjectsOfType only runs on frames while attack is held down, so its cost is acceptable. One edge case: if two rings are both in range, each one gets the lock call. I should check that setLockOnDiaoHuan sets battlePlayer.diaoHuan and switches into the ring state. A test should confirm that a grab happens inside range, that nothing happens outside it, and that nothing happens without attack.